In the auto fade-in and fade-out handlers, the local variable called FadeTime does not hold a time. It holds the per-tick volume increment, the fraction of full volume added or subtracted on each timer tick. GetFadeTime() really does return seconds, so the two names sit side by side and invite mistakes in future edits. The variable should be named for what it is. Fade behaviour must stay exactly the same.

Both fade handlers compute 1f / (1000f / tmrAutoFadeIn.Interval * GetFadeTime()) and store it in a float named FadeTime. The comment above the fade-in calculation already says what the value is: the volume step per tick. With a 50 ms interval and a 4 s fade that is 1/80 = 0.0125. The fade-in adds it to CurVolume while CurVolume is below Settings.Volume and the channel is playing. The fade-out subtracts it while the volume is above 0. Calling it FadeTime makes the arithmetic look like seconds being added to a volume, which is the confusion I want gone.

I'm renaming the local to VolumeStep in both handlers and updating each place it is read. The formula, the conditions and the setVolume calls stay untouched, so the behaviour is identical. I'm not renaming GetFadeTime(), since it does return a duration. I'm also not pulling the shared formula into a helper; that would be a bigger change than a naming fix needs. Both variables are method locals, so nothing outside these two handlers should depend on the names, though a quick search for other uses of FadeTime in the project is still worthwhile. There is no new logic to test. The existing fade behaviour, with the same step per tick, simply needs to hold.